In SelectRecords, the list of PartTypeRecord results is named List0007. That name says nothing about what the list holds, and the doc comments on the related list helpers refer to the same opaque label. The local should have a plain, descriptive name so the query method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

SelectRecords creates a List<PartTypeRecord> called List0007. It opens a SqlCeConnection, fills each record from the data reader (fields such as 登録日, 更新日 and 削除) and adds it to that list, then returns the list. The number in the name is unclear and hints at some table or screen code rather than at the contents, so a reader has to work out that it is simply the result set. I am renaming it to records because that matches the element type and the method's name. I considered a longer name, but the method is short enough that records is unambiguous. The local is used in three places: the declaration, the Add inside the reader loop, and the return.

Nothing outside the method refers to a local, so callers do not change. The same label still appears in doc comments elsewhere. IndexOf and Match describe their parameter as List0007, and Match's returns tag names Key0007. I am rewording those to "list" and PartTypeRecord so the documentation matches the real signatures. No test needs new assertions. The existing coverage of SelectRecords, if there is any, should still pass, and a build confirms that no reference was missed.